The OleDb connection, command and reader classes in this file only work if the "Data Source" file is really a SQLite database holding the tables. A real Access database cannot be opened this way. The report library already reads the report database through its own data source engine. Connections made through these OleDb classes should read Access databases through that same engine, so both paths agree on tables, columns and data. Schema queries for tables and columns, and readers over command text, should keep working for existing callers.

Today `OleDbConnection` builds a `SqliteConnection` from the builder's "Data Source" with `FailIfMissing=True`, and `Open` just opens it. `GetOleDbSchemaTable` queries `sqlite_master` for tables, returning `TABLE_NAME` plus a constant `TABLE_TYPE` of "TABLE". For columns it reads `pragma_table_info` and guesses an `OleDbType` by substring-matching the declared type text. `ExecuteReader` disposes the connection's previous reader, wraps a fresh `SqliteDataReader` in an `OleDbDataReader`, and stores that wrapper on the connection. The basic problem is the assumption in the header comment that an Access file is a SQLite file. It is not true for real .mdb files, and it means a second engine runs beside the one the report library uses for its own database.

I plan to hold a report-library `Source` on the connection, set its mode to `AccessMDB`, and set its database to the path. `Open` then creates the library's `Connection` over that source. Schema tables come from `Source.GetTables` and columns from `Source.GetTableColumns`. Commands run through the library's `DataReader`. I could keep SQLite and widen the type-guessing heuristic, but that still cannot open a genuine Access file. I could also write a separate Jet reader, but that means two readers that can drift apart. Reusing the library is the smaller change. Its columns also carry a typed `Column.DataType`, so the string heuristic becomes an exact `Select Case`: long text, memo and rich text map to `LongVarWChar`; `Bool` to `Boolean`; `DateTime` to `Date`; the integer widths to `SmallInt`, `Integer` and `BigInt`; float, double and number to `Double`; `Guid` to `Guid`; everything else to `VarWChar`. The second argument to the library's `Connection` constructor is `False`, and I need to confirm what it means for this use.

The tables schema loses `TABLE_TYPE`, because the library's table list only carries a name. Any caller that filters on `TABLE_TYPE = "TABLE"` would break, so I need to check every caller of `GetOleDbSchemaTable` in the project. If any of them rely on it, I should add the column back with a constant value.

The connection now keeps the library's `DataReader` rather than the `OleDbDataReader` wrapper. `ExecuteReader` returns a new wrapper over the library reader's inner `DbDataReader`. The wrapper's field becomes a private `Common.DbDataReader`, since nothing outside it needs to reach in. I need to check the rest of the project for uses of `OleDbDataReader.Reader` or of a `Sqlite` type on these classes. I also need to check whether the Mono.Data.Sqlite reference is still needed anywhere else.

`Close` now null-checks both the reader and the connection, disposes them, and clears the fields. `Dispose` just calls `Close`. This makes a second `Close`, or `Dispose` after `Close`, harmless, and it also covers disposing a connection that was never opened. The old code would have called `Close` on an unopened SQLite connection, which was tolerated. With `Connection` now `Nothing` until `Open`, the null check is required. The "previous reader is disposed on the next `ExecuteReader`" contract in the doc comment still holds. I am assuming the library's `DataReader.Dispose` also releases its inner reader and command, and that is worth confirming. A missing database file used to fail at `Open` through `FailIfMissing`. Now it fails wherever the library decides, probably also at connection creation, but I should check.

Tests should pin down the following. Listing tables on a sample Access database returns the expected names. Column schema for a known table yields the right `DATA_TYPE` codes, including a memo, a yes/no, a date and a GUID column. Two `ExecuteReader` calls in a row leave the first reader disposed and the second readable. `Close` followed by `Dispose`, and `Dispose` without `Open`, do not throw.